Two problems need fixing. The cron parser accepts a zero step such as "*/0 * * * *" when it should reject it as malformed. Separately, when one process writes lines to a pipe file while another process reads it, lines can be lost under Mono, because exclusive file access is not enforced there. Every line written should reach the reader in order, and bad cron lines should fail clearly.

In the test file I want two guarantees pinned down. First, Cron.parse has to throw FormatException for a step of zero. Today the step is taken straight from Int32.Parse and used as the loop increment, so "*/0" would probably loop forever or misbehave. The parser should check for a step below 1 and throw. The runner that builds CronAction objects from config should then catch that exception and log the bad program, so one broken entry doesn't take down the rest. The runner's test config gains a "Bad" section to cover that case.

Second, the pipe. open() relies on FileShare.None, and Mono doesn't enforce it across processes, so a read and a write can interleave and drop lines. Locking the first byte after opening, and disposing the stream if the lock fails before retrying, gives real mutual exclusion. A single-process test can't show this, so the new test starts a separate `csharp` process that loads the tools DLL and writes 0 to 999. The reader samples HasExited before each read and stops only when a read comes back empty after the writer had already exited. That way no trailing line is missed. The test asserts that exactly that sequence arrives, in order.